The constant that caps a collection period in this view model is named as if it held minutes, but its value and its doc comment are in seconds. Renaming it so the name states its unit keeps readers from misjudging the 48-hour limit. Behaviour must not change.

The constant is computed as 2 * 24 * 60 * 60. Its summary already says "Maximum seconds for 48 hours time", and the validation compares it against `totalSeconds`. Only the identifier `twoDaysInMinutes` is wrong. Anyone reading `totalSeconds > twoDaysInMinutes` would think units are being mixed, and might "fix" it by scaling one side, which would break the limit. The clean fix is to rename the constant so its name matches its value. Changing the value to minutes would mean rewriting the comparison and its meaning, and that is not what is wanted.

It is a private const, so the rename touches only the declaration and its one use in the validation branch that sets `Resources.InvalidTimePeriod`. The strict `>` stays, so exactly 48 hours still passes. Related view models get similar name-only fixes where names claimed the wrong unit. A test should pin that a period of exactly two days is accepted and one second more is rejected.